The split button misbehaves in two ways. When it is auto-sized, it keeps getting wider at each layout instead of fitting its text and arrow. And pressing Down while it has focus moves focus to the next control instead of opening its drop-down menu. Both should behave correctly.

SplitButton reserves room for its drop-down arrow, probably in GetPreferredSize. When AutoSize is on, the default AutoSizeMode lets the button grow but never shrink, so its current width acts as a floor. Each layout then adds the arrow width on top of a size that already includes it, and the button creeps wider. Clamping the arithmetic inside the size calculation would be fragile. Setting AutoSizeMode to GrowAndShrink in a new constructor makes the control take exactly the preferred size. I still need to check that the preferred-size code adds the arrow only once relative to the text size.

The Down key has a similar cause. OnKeyDown already handles the key to open DropDownMenu, but the base class treats Down as a navigation key, so the handler never sees it. Overriding IsInputKey to claim Keys.Down only when m_bShowSplit is set keeps normal navigation when there is no split. A test should confirm two things: the width stays stable across repeated layouts, and Down opens the menu only when the split is shown.